Thirteen members at the end of the device configuration enum, from BaseCalibration through RicZuffen, carry no BLE property information and rely on implicit numbering. Anything that looks up a member's BLE code or description, or walks all members through that metadata, gets nothing for them. These are real configurations the app uses, for example as fallbacks when deriving a device's configuration. Every member should carry its own code and description, and each member's number should be pinned so it cannot drift. The matching FormFactor and BatterySize enums need the same treatment.

The enum gives explicit values and BlePropertyInformation attributes up to CIC = 33. After that, BaseCalibration, ConsonantEmphasisPacky, the Packy and Zuffen variants, CustomSculpted, Fiber, NoXTera, NotDefined and the Ric members are bare names. C# numbers them 34 through 46 in declaration order. Their values are correct today, but only by position. Inserting or reordering a member would silently shift numbers that are probably stored or compared elsewhere. Code that reads the attribute likely returns null for them or skips them.

I will give each one an explicit value that matches its current implicit one, 34 to 46, so nothing stored changes. Each also gets a BlePropertyInformation whose code and description are simply the member name. There is no device-side short code for these, and the name is the most honest label. I could make the attribute lookup tolerate missing metadata instead, but that leaves the enum inconsistent and pushes special cases onto every reader. Making the metadata complete is simpler.

The same gap exists in FormFactor and BatterySize. FormFactor also has alias members such as BTE, ITC, RIC, MicroRIC and CompletelyInCanal that share values with other members. That makes name lookups by value ambiguous. I will drop those aliases and give the remaining new members explicit values from 64 to 76. Call sites using the aliases then need to move to the canonical names, for example in FuseProductIdentifier and the custom-device list. A test should check that every DeviceConfiguration member has the attribute, that BaseCalibration through RicZuffen keep values 34 to 46, and that looking up a member by its code returns the same member.